The trolley looting scripts keep rebuilding a Vector3 from its own X, Y and Z whenever they pass a position to the game. This happens with trolly.Position in marker drawing, distance checks and replacement-prop spawning, and with cameraPos when the cutscene camera is created. The copies do nothing, they make already long lines harder to read, and they hide what each call is really given. I want these calls to take the positions directly, with behaviour exactly as it is now. The marker, the 1 m and 1.5 m ranges, prop placement and camera placement should all stay the same.

In this file's looting state machine, case 10 draws a VerticalCylinder marker at the trolley and shows the "Press ~INPUT_CONTEXT~" prompt when the player is within 1 of it. The later block creates the hidden, frozen trollyreplace2 at the trolley's spot. The camera block creates CutsceneCam at cameraPos. The phase check needs the synchronized scene past .99 and the player within 1.5. Case 31 draws the marker again and tests 1.5. In every one of these places the position is written as new Vector3(trolly.Position.X, trolly.Position.Y, trolly.Position.Z), or the same form built from cameraPos.

There is no bug behind this, only noise. trolly.Position is already a Vector3, and so is cameraPos, which polar3DToWorld3D returns. Taking the three components apart and putting them back together produces an equal value. Vector3 in this API is probably a value type, so passing the property straight through gives the callee its own copy anyway. Rebuilding it protects against nothing: no caller could change the trolley through that argument either way.

I will pass trolly.Position and cameraPos directly to World.DrawMarker, DistanceTo, World.CreatePropNoOffset and World.CreateCamera. I considered caching trolly.Position once at the top of each case, since the property is read more than once per frame. I am not doing it here. It would add a new name, and it would change when the position is sampled compared with the current per-call reads, which makes this more than a pure cleanup. trollyreplace2.Rotation keeps building its vector from trolly.Rotation.Z with zero pitch and roll. That one is a real transformation, so it stays. The zero-vector arguments to DrawMarker are also left alone in this file.

Edge cases are few. Every call that reads trolly.Position already reads the property today, so if trolly were null or deleted the code would fail at the same point as now. The thresholds stay exactly < 1 and < 1.5. The marker colour Color.FromArgb(0, 0, 225) and the camera's 50.0f field of view are not touched.

The sibling looting scripts have the same pattern and should match so the codebase reads consistently. In the gold and diamond variants, trolly.Position replaces the rebuilt vectors in DrawMarker, DistanceTo and CreatePropNoOffset, and cameraPos goes straight into CreateCamera. One of them also drops (float) casts on the Vector3 arguments and the (InputArgument) cast on Game.Player.Character for TASK_PED_SLIDE_TO_COORD. Another has a redundant pair of parentheses around a model name. In the island script, the GetNearbyProps calls that rebuild Game.Player.Character.Position take it directly, and a throwaway local that holds "cash" is inlined into the stackgrab call. I still need to check the files not yet looked at for the same form.

Nothing here can be tested automatically; it runs in game. A manual check should confirm three things. First, the marker sits at the trolley and the prompt appears and disappears at the same distances as before. Second, the replacement trolley spawns at the same spot with the same yaw and stays hidden until it is swapped in. Third, the cutscene camera starts at the same orbit point. The project should also build cleanly, to confirm each overload accepts the Vector3 directly.